Several application feature namespaces are misspelled or don't match their folders and classes. Examples are the typo "ExportPackinfsToCsv", "GetPageableCargoes" for cargo transport queries, and a handler namespace named after the handler class. They should be renamed to consistent, correct names so consumers import sensible paths.

This file imports the packing CSV export command through the namespace Prilarix.Application.Features.Packings.Commands.ExportPackinfsToCsv. That namespace has a typo, "Packinfs". The command class itself is ExportPackingsToCsvCommand, and it and its handler both declare the misspelled namespace. I'm fixing the namespace to ExportPackingsToCsv in both declarations. Once that happens, this using directive has to follow, or the file won't compile. The same applies to every other consumer of that namespace, which I still need to search for. Renaming the class to match the typo isn't an option, because the class name is already correct.

Alongside this, I'm aligning other namespaces with their features. GetPageableCargoes becomes GetPageableCargoTransports, and the GetCargoTransportById handler moves into the same namespace as its query. The history handler moves into Cargoes.Queries.GetPageableHistory. That makes the self-referencing usings redundant, so they go. Nothing behaves differently at runtime. The check is a clean build, plus any reflection- or convention-based registration that keys on namespaces, which probably doesn't exist but is worth a look.